Two fixes are needed. First, changing a KPI staffing trend column's type moves the column. The replacement goes to the end of the column list but keeps its old ordering. The list then no longer matches the ordering values, and a column added afterwards can land in the wrong place. A changed column should stay exactly where it was.

Second, a violation report row built from a check copies the code, adjustment, date and other fields but not the check's ID. That leaves the row without the identity of the check it came from. The row should carry the check's ID.

In `ChangeColumn`, every column whose `Ordering` equals the given order is removed with `RemoveAll`, duplicates included. For most types, one replacement is then created. The comment on the SkillMix branch states the problem plainly: the replacement keeps the old ordering but is appended at the end of the list, and nothing is renumbered. With FTEs, SkillMix and HoursUoS, changing ordering 1 gives a list whose orderings read 0, 2, 1. That mismatch is probably what upsets a later `AddColumn`, which can pick a number already in use. I want to keep the ordering values as they are and put the replacement in the same slot. So before `RemoveAll` I'll record the index of the first matching column with `FindIndex`, then insert the replacement at that index instead of appending it. I'd rather not renumber every column after a change. Callers pass ordering values around, and the existing rule is that change keeps the ordering. When duplicates share the ordering, the first one's position is the natural slot. An out-of-range order removes nothing and `NotSet` removes without inserting, so I must only use the index once something has been removed. Each type branch that builds a replacement needs the same insert, not only SkillMix.

The test should change column 1 to HoursUoS, then add an EmploymentStatus column and expect `AddColumn` to return 3. After that the types should read FTEs, HoursUoS, SkillMix, EmploymentStatus, with orderings 0 through 3. The later counts and the orderings left after `DeleteColumn(2)` shift by one because of the extra column.

The violation row constructor throws on a null check and then copies `Code`, `AdjustmentID`, `Date` and the rest, but it never sets `ID`. I'll assign `ID = check.ID` alongside the other fields. In the existing row test, the check's ID is expected to equal `(int)ViolationTypes.WorkedTooMany`, so I'll assert that `row.ID` matches it.